The test class ending with the custom evolution marks test still carries three tests of the custom marksheet's calculations: rank, percentile and "grading plus". Together with a handful of tests in other test files, they are to be dropped from the suite, which is being trimmed alongside other changes in the project. The wanted outcome is that this file ends after the marks-deletion test, with no marksheet calculation tests and no leftover fixtures that only they used, and that the project still builds and the remaining tests run as before.

Today the class ends with a small block built around a static `marks()` helper. It makes a DataTable of five students in classes 901 and 902, with C1 marks of 40, 45, 40, 10 and an empty one, plus empty C2 and C3 columns. A `values()` helper flattens one column for comparison. Three facts use them. One calls `find_rank` with 1 and then 0, expecting ranks 2, 1, 2, 4 across all classes and 2, 1, 1, 2 within each class. One calls `fill_persintle`, expecting 50, 87.5, 50, 12.5 rounded to two decimals and 25, 75, 75, 25 rounded to whole numbers. One calls `seed()`, sets the fourth mark to 41.25 and expects `fill_grading_plus` with 901 and "0.8" to give D, C, D, C. All of them leave the empty mark as DBNull.

The request is to take these tests out as part of a wider trim. In other test files, tests for the raw connection's Access SQL handling, the screens' Access SQL, the MDI main window, forged API tokens and a report layout are dropped too. Whatever the reason for the trim, the job here is to remove the three calculation facts cleanly rather than comment them out or skip them. A skipped test would stay compiled against `custome_marksheet`'s method names and would still show up in test output.

Because `marks()` and `values()` exist only to serve these three facts, they go too. Otherwise they are dead fixtures, and their comment about students 1 to 5 would describe nothing. I need to check that nothing else in the class calls either helper before removing them. `seed()` and `rows()` are used by the marks-deletion test that stays, so they remain. If the file's `using` directives were needed only by the removed code (for example LINQ's `Cast` and `Select`), they are probably still needed by the remaining test's `Cast<ListViewItem>()`, so I leave them alone.

No new test is needed. What matters afterwards is that the class still compiles with its braces balanced, and that the marks-deletion test above it still passes unchanged.